A rating row that belongs to an inspection report has no way to open that report's inspection details. Users want to jump from the rating to the inspection details dialog for its report, section and area. The option should stay disabled for ratings that are not tied to a report.

This view model base wraps a rating and already has a NavigationContext, VMService and a GetInspectionParameters helper that builds the report, section and area parameters. There is nothing that opens the inspection details from it, though. I plan to add a command handler that calls VMService.DialogService.ShowInContext with the "Inspection" module, the "InspectionDetailsDialogView" view, those parameters and the current NavigationContext. Reusing the existing parameter helper keeps the inputs the same as the other inspection navigations. Opening the dialog in context keeps it tied to the current screen rather than starting a separate navigation.

The can-execute check is whether ReportRatingId has any content. It uses string.IsNullOrWhiteSpace, so a blank or whitespace id counts as missing, and details never open for a rating that has no report. The handlers still have to be wired to a command, and that command's CanExecute should probably be raised again whenever ReportRatingId changes. A test should check that the command is disabled for a null or whitespace id and enabled for a real one. It should also check that executing it passes the inspection module, the view name and the parameters to the dialog service.